The camera launcher's "don't show the add-to-home popup again" setting can be read or written while settings are still loading on a background thread. Saving a user's choice or checking whether the popup should appear can race with the load, which clears and refills the dictionary. This can lose the choice or break the lookup. Saving and lookup should be safe to run at the same time as loading.

The loader runs on a background Task.Run and holds the static dicNotShowAddtoHomePopupInfoLock while it clears and replaces the dictionary. The comment there even says that save and lookup do not take this lock. So SyncDataToLocalFile can create, check or modify settingInfo and call SaveCameraSerivceSetting while the loader is halfway through rebuilding it. GetNotShowAgainChecked can read the dictionary mid-clear. A Dictionary is not safe for concurrent writes, so this can corrupt the dictionary, throw, or silently drop a user's "not show again" choice.

The simplest fix is to wrap the whole body of both methods in the same lock object the loader already uses. Then load, sync and lookup are serialized, and no second lock creates an ordering risk. Switching to a concurrent dictionary would not help, because the load's clear-and-replace has to look like one step. In SyncDataToLocalFile, the save call should stay inside the lock so the file it writes matches the dictionary. I need to check that SaveCameraSerivceSetting does not wait on the loader thread, which would deadlock. I also update the loader's comment. A test should run sync and lookup calls at the same time as a load and check that there are no exceptions and that the saved flag survives.